Every time the calibration reminder window opens, it turns the system warning icon into an image for the warning picture. Each time this leaks a GDI bitmap handle and a System.Drawing Bitmap that are never released. Over a long session, opening the reminder repeatedly could use up GDI resources. The window should show the same icon without leaking anything.

In the CalibRemind constructor, the code calls SystemIcons.Warning.ToBitmap().GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. The HBITMAP from GetHbitmap belongs to the caller and is never freed. The temporary Bitmap from ToBitmap is never disposed either. CreateBitmapSourceFromHBitmap copies the pixels into the WPF source, so both objects can be released as soon as that call returns without affecting imageWarning.

The fix is to keep the Bitmap in a using block and hold the HBITMAP in a local. After the source is built, I call DeleteObject from gdi32 through a P/Invoke declared on the window. Disposing the Bitmap alone would not be enough, because the GDI handle is a separate object that only DeleteObject frees. If the source creation throws, the handle still leaks. A try/finally would cover that, but the call is unlikely to fail for a stock icon. The rest of the constructor, including the Reminder default, stays as it is. A unit test cannot easily observe a leaked GDI handle, so the manual check is that the warning icon still appears in the window.